The quest-badge update in the town home UI stores both the completed-quest count and the new-quest count in a local variable named just `num`. That name says nothing about what it holds and makes the method harder to read. Give it a descriptive name and leave the behaviour unchanged.

This method first asks `QuestManager.instance.GetCompletedQuestCount()` and stores the result in `num`. If that is above zero, it shows `questCompletedBG`. Otherwise it hides that background, reuses `num` for `GetNewQuestCount()`, toggles `labelNewQuestCount` and `questNumberBG` on `num > 0`, and, if `num > 0`, writes the number into the label. Reusing one variable for two counts is fine, but `num` hides that both values are quest counts. I will rename it to `questCount`. Both values are quest counts, so one name covers both, and I can keep the single variable instead of splitting it into two.

This is purely a rename inside one local scope. Every comparison stays `> 0`, the order of the two QuestManager calls stays the same, and the label text is still the count's `ToString()`. Nothing outside the method can see the local, so no other code needs to change. A test would check the same outcomes as before: a completed count above zero shows the completed background, and a zero completed count with a positive new count shows the label with that number.